In the split-screen scaling code of cPlayerWindowCollection, the screen's width-to-height ratio sits in a local named p1_1. The name says nothing about what the value is, so readers have to trace it back to see it is the aspect ratio feeding both widescreen multipliers. The local should have a descriptive name, and the scaling results must stay exactly the same.

Right now the code divides cUtil.screen_GetW() by cUtil.screen_GetH() and stores the result in p1_1. That local is then used twice: divided by SPLITSCREENSCALING_ASPECTRATIO_DESIGNEDFOR times originalToDesignedMult_1, and capped with Mathf.Min at 1.2578616f for wideScreenMult_Designed_1 and at 1.438849f for wideScreenMult_Designed_2. The name p1_1 is unclear, and the "_1" suffix makes it look like it pairs with originalToDesignedMult_1 or the _1/_2 multipliers. It doesn't; it is one shared value. I'll rename it to aspectRatio in the declaration and in both uses.

This is purely a rename inside one method, so the expressions, the caps, and the later setScale call on mWindow_SmartBoxMain stay the same. I'm not merging the two near-identical multiplier expressions into a helper. They differ only in their cap, and keeping them as they are means behavior stays identical and the change stays small. I still need to check that no other local named aspectRatio is already declared in the enclosing method, or the compiler will reject the shadowing. A test, if one is wanted, should check that both multipliers come out the same for a few screen sizes, including one wide enough to hit each cap.